In the battle test scene, the fight boost popup never gets any boost entries: its boost element array is never set up. When a fight starts, that popup opens, so battle tests break or fail to exercise it. The test scene should build a usable popup with its boost slots populated, like the real one.

BattleScene builds its UI by hand. It already creates child objects for things like the black dots and then wires them into their components. It looks up nothing for FightBoostPopup, so UIFightBoostPopup.boostsElements is probably null or empty when StartFight shows the popup. The popup code likely iterates or indexes that array, which fails in tests. I'll fetch the popup under UIRoot.Instance by name and allocate three UIFightBoostElement slots. For each slot I create a "Boost" + i child that starts inactive, attach the component, and set its BoostPopup back-reference. I run SceneRules.Fill on each child so the element's own sub-objects exist, rather than building them by hand. The count of three should match what the popup expects; that still needs checking.

The continue button is apparently now driven by a signal, so the test taps "Signal_OnBtContinueRelease" instead of btContinue. Other battle tests adjust AfterReward duration and the gold-loss expectation. A test should confirm the popup opens, continues into Fight gameplay, and leaves the stack.